The building and menu setup is split awkwardly between the building and interface parts of the engine. The building menu ids ("accept", "reject", "rotate", "move", "speedup", sell) are registered in both. The sell button for the building menu is added by the interface part only if nothing added it first. Buttons made by the shared button helper have no sprite. Message box presets are set up from the building part as well. The half-second "wait, then fire the end event" clip is written out again in several places. Each part should own its own data once, so the setup is predictable and easy to keep consistent.

Today the building part registers "accept", "reject", "rotate", "move" and "speedup" in `menuItemIdEnumData`. It adds menu entries for `BuildingComponentAsset_Move` and `BuildingComponentAsset_DroneClient`. `ButtonOf` builds a `MenuButtonData` with only an `itemId`. The interface part registers all of those ids again, plus the sell id and the proxy id. When no `BuildingComponentAsset_Sell` entry exists yet, it adds one, and its sell button carries `blankSprite`. So the sell button is the only building-menu button with a sprite, and the sell entry is added by the interface part, not alongside the other building-menu entries. The building part also owns `BuildingMessageBoxes`, which fills `windows.messageBoxSettings.presetList` with one preset per message type. That belongs with the window and message-box setup, not with building costs and menus.

I want the building part to own everything about the building menu. I'll add `SellItemId` to its `AddValues` call and list the sell component next to move and speedup in the same loop. `ButtonOf` will give every button `data.blankSprite`, so all buttons come out uniform. I'll keep `ButtonOf` as the one place buttons are made instead of writing out `MenuButtonData` literals elsewhere. The interface part then only registers what it owns: window ids and the proxy item id. It drops the conditional sell entry, its own copy of `AddValues`, and the population behaviour line, which probably needs to live with the product setup; I should check that it still runs somewhere. `AddValues` skips values already present, so a leftover double registration would not break anything. Still, one owner is clearer.

I'll drop `BuildingMessageBoxes` from this file along with its `MessageActionType` parsing, and the header comment will stop mentioning message box presets. The interface part's header still claims those presets. I need to make sure the call site that used `BuildingMessageBoxes` is gone or pointed at the interface part's equivalent. Otherwise the game ends up with no presets for InsufficientResources, ConfirmSell, StorageFull, AlternateCost, RequiredProducts and ActionLocked.

The drone hangar's door handler has a private `After` coroutine: wait 0.5 seconds, then call the action. The park entrance barriers have the same thing as `Play`, which waits 0.5 seconds and then calls `SendMessage`. The clips section of the interface part already plays clips by coroutine. So I'll put one public static `After(float length, Action end)` there and use it from both. The barrier side keeps sending "OnOpen"/"OnClose" plus the side name plus "Barrier" through a lambda, and the transport file no longer needs `System.Collections`. Passing the length explicitly keeps 0.5 at each call site instead of hiding it in the helper.

To test this, I'd build the data and check that `componentMenus` holds exactly one entry each for Move, DroneClient and Sell, and that each button has the blank sprite. `menuItemIdEnumData` should list "none" first and contain each id once. The message box preset list should still have a preset per building message. The hangar doors should report opened and closed, and the barriers receive their messages, half a second after their events fire.